Role and sign-in account data (roles, OpenAuth accounts) should only be readable or changeable by callers in the Administrator role. Anyone else, including a caller who never signed in, should be refused. The host example signs no one in, so it must act as an anonymous caller. It must not get around the service's checks by calling query methods itself.

Today the host's Query finds a public parameterless method on DomainService1 by name with GetMethod. It checks that the return type is IQueryable<>, or else throws an ArgumentException. It then invokes the method by reflection with DoNotWrapExceptions, casts the result to IQueryable<object>, and builds a typed array from the generic argument. This goes straight to the method body and skips whatever the service checks at its own entry point. A per-operation Administrator requirement would therefore not apply to the host. I will route the host through the service's own Query(method) instead. It returns a non-generic IQueryable, so I take the element type from ElementType and enumerate with Enumerable.Cast<object> rather than casting to IQueryable<object>.

The host's own name and return-type check goes away. I still need to look at what Query does with an unknown or non-query name so that a bad argument still fails clearly. The host never calls Initialize, so it runs as an anonymous caller, and I will say so in the header comment. Asking it for GetUsersOpenAuthAccounts should now throw UnauthorizedAccessException. The tests' Query helper must initialise with TestDatabase.Administrator. A new test should check that submits touching aspnet_Roles and UsersOpenAuthAccount are refused for anonymous callers and for a Player, that the account query is refused, and that nothing gets stored.